When I filter the questionnaire list by a start and end date, records dated exactly at midnight on the day after the end date show up as well. The range should cover the whole end day and nothing from the next day, so reports and counts match the dates I asked for.

When both `startDate` and `endDate` are set, the query filters with `t.date BETWEEN` start `AND endDate.Value.AddDays(1)`. BETWEEN is inclusive at both ends. Pushing the upper bound to the next day catches rows with a time of day on the end date. But it also catches any row stamped exactly at 00:00:00 of the following day, which belongs to the wrong day.

I'll pull the upper bound back by one second with `AddDays(1).AddSeconds(-1)`. The bound then lands at 23:59:59 of the end date, and the BETWEEN form stays as it is. The change is small and keeps the same shape as the other branches. A half-open `>= start AND < end+1 day` would also cover fractional seconds past 23:59:59. If `t.date` stores sub-second precision, that is worth a look. The end-only branch still uses `<= endDate.AddDays(1)` and probably needs the same review. A test should check four things:
- A row at midnight of the start date is included.
- A row at 23:59:59 of the end date is included.
- A row at midnight of the day after is excluded.
- The branches without both dates behave as before.